The congregation report printer no longer matches the shared model and helpers. Person identity is now an integer `ID`, group membership lists hold integer IDs, and printing errors go through the renamed exception reporter. The report should compile and behave as before: resolve group members, format names, and report failures through the program UI. The same holds for the other report printers.

Right now this printer loops over `otherGroup.PersonsInGroup` as strings. It looks each one up in `PersonsList` by `x.ID == personID`, skipping misses silently. `GetPersonString` passes `person.PersonID` to `GetPersonName`, and the catch block calls `HelperMethods.HandlePrintingException`. The shared types have moved on. `PersonsInGroup` probably now holds ints and `ID` is the int key, so comparing a string loop variable to `ID` won't compile. `PersonID` is being replaced by `ID` throughout, and the exception helper is now `ReportException` with the same arguments.

I'll switch the loop variable to int, use `person.ID` in `GetPersonString`, and call `ReportException`. Keeping a string conversion at the lookup would just hide the type change, so I won't. The other printers get the same `ID` and `ReportException` edits. Some also need the file-format enum member renamed to `Word`, though this file's hunks don't touch that. I should check whether this file compares `ReportFileFormats` anywhere. A test should pin down three things: group members resolve by int ID, unknown IDs are skipped, and a thrown error returns false through the UI.